Across the Security API controllers, several catch blocks declare an exception variable that is never read, so the build emits unused-variable warnings for each one. Clean these up so the controllers compile without that noise, leaving error responses and behaviour exactly as they are today.

Each catch here names the exception (ex, and in other controllers e, exc or Ex), but the body never touches it. The JSON list handler returns a fixed Status/ErrorType/Message object, and the two handlers that otherwise return Content("ok") branch on IsRESTRequest without reading the variable. The compiler warns about a catch variable that is declared but never used, and with this pattern repeated across many controllers those warnings bury ones that matter.

I could log the exception so the variable gets used, but that adds behaviour and a logging dependency I have not scoped. A discard or pragma suppression is also heavier than needed. Catching the bare type, catch (Exception), says exactly what the code does, and the caught type, the message text and the returned shape all stay the same. The same edit belongs in every sibling controller that has the pattern. No new test is needed beyond a clean build with no unused-variable warnings, plus existing checks that a failure still returns the generic error body.